The test for repeated logoff and reconnect of a printer group currently clicks the group tile and then polls for up to 30 seconds for the button state to settle. That makes it slow and timing-dependent. I want it to reconnect the 53 printer's controller directly and synchronously. It should still prove that the old, hidden screen's lingering subscriptions do not pile up extra mode switches on each production event.

Right now the test hides c53, which is what logoff does. It then calls TileOf("Line").ConnectAndShow() on the UI thread and uses WaitFor to poll. The poll waits until c53.Form is a new, visible form and no entry in ApplicationForm.DefInstance.PrinterInfoButtons is still tagged "connecting". All of that goes through the tile path and its async connecting state. The real thing under test is only that a new form replaces the old one while the old one stays subscribed to the group's controllers. I can reach that state deterministically by calling c53.ConnectAndShow(false, true) inside OnUi. I then assert in the same step that it returns true, that Form differs from the captured first form, and that the new form is Visible.

The comment needs rewording to say the group click reconnects the 53 printer to a new screen. The later OnProduction reflection check stays the same. It is what pins down that production events do not trigger accumulating mode switches. I should still check that ConnectAndShow's two boolean arguments mean what a group click would pass.